Sign-in has three rough edges. With no folder given, the sync folder is placed under the app's own home instead of the user's profile. On Windows, finishing sign-in goes through the full installer path rather than just registering autostart and starting syncing. And a one-off `sync` probes the drive's free room first, where the store's own quota refusals should be relied on.

Today the one-off sync command passes `room: Runtime.RoomProbe(cfg, b)` into `Engine.SyncAsync`, so the engine guesses free space before uploading. I want the store's quota answer to be what counts: the store refuses the file, and in presigned mode the console refuses its grant first. So I call `SyncAsync()` with no room argument. That probably leaves `RoomProbe` and `IObjectRequests.SignsPayload` without callers, and they need a look. The sync test should write a file that fits and one past a 3000-byte quota, then check "0 down · 1 up". It should expect exit 0 with "YOUR DRIVE IS FULL" when presigned, and exit 2 with the 403 refusal line otherwise. Either way `whereis` should still say NOT SYNCED.

In sign-in, the default folder comes from `Config.Home`, which is the wrong place for user files, so I use the user-profile special folder instead. On Windows sign-in calls `Installer.Run(false)`. That path still has a `Console.ReadLine()` prompt somewhere in it, so sign-in should not go through it. I call `Installer.AutoStartOnly()` instead and move the "start the agent and tray if not running" step into it, for a drive that is ready. `Run` still calls `AutoStartOnly`, so it keeps that behaviour.